Pressing Intro on the desktop toolbar right after toggling VR, while the switch into VR is still under way, leaves things in a broken state: the intro may not load cleanly, or VR stays on. Leaving mid-switch should behave like leaving from desktop or from full VR. It should land on the intro scene with VR off.

Right now VRToggler.ExitToIntro only waits for StopVR when InVR is already true. If the user toggles VR and then hits Intro before the switch finishes, InVR is still false. The intro scene then loads while XR is still starting, and VR can end up on once the switch completes. I'll make ExitToIntro also take the stop path when isSwitchingXR is set. StopVR probably already waits for a running switch to finish, so that path needs no new waiting logic, but I still need to confirm it does. Handling the race inside ExitToIntro covers every caller in one place, which is better than guarding the toolbar button. MapTimelineHandler has a related gap: when it is disabled, its level check stops. So in OnEnable it should call SetVRMode(VRToggler.InVR) to restart that check once a rig exists.

The test goes into VrTests. It enters exploration, presses and releases ToggleVR, immediately clicks Intro, and waits. It then asserts that the active scene's buildIndex is 0 and that VRToggler.InVR is false. The run continues into the exit flow afterwards, which shows the app is still usable.